The private helper in the ad-loading component that loads a fresh interstitial has an opaque underscore-prefixed name, `_request`. Its name does not say what it loads, and it breaks the naming style of the rest of the class. Anyone reading the banner and interstitial flow, or the header comment that refers to it, has to open the method to learn what it does. It should be named for what it does, with no change in behaviour.

Right now RequestBanner builds an AdRequest, loads it into bannerView, and then calls `_request`. requestNewInterstitial returns early while an interstitial is still loading. Otherwise it shows mInterstitialAd if one exists and calls `_request`. `_request` prints "ShowInterstitia" and sets up an interstitial with a hard-coded ad unit id. Nothing about how it works is wrong. The problem is only the name: it hides that the method loads an interstitial, and it doesn't match the PascalCase used by RequestBanner.

I'll rename it to RequestInterstitial, which pairs naturally with RequestBanner. I'll update both call sites and the file's header comment, which mentions `_request` by name. The method is private, so other classes probably don't reference it, but I should search the project for string-based calls such as Invoke or SendMessage before assuming that. I'm deliberately leaving the odd print text alone, along with the lower-case requestNewInterstitial, which may be wired to UI events. The only useful test is that the project compiles and that banner and interstitial loading behave exactly as they did before.